The key-building methods in the Licensing namespace call a hashing helper on StringTable whose name is unclear and says nothing about what it does. Anyone reading or reviewing these chain methods has to jump into StringTable to learn that the call simply hashes a byte array. The helper should carry a name that states its purpose, so that the chain methods read plainly at each call site. Behaviour must not change at all: every key the methods produce today has to come out byte-for-byte the same afterwards.

Today three chain methods in this file each build a key string the same way. They take an identifier value, or the key built so far when a segment is disabled. They encode it as Unicode bytes and pass it to StringTable.BjkXsyRir. From the returned array they take two bytes, format them with a shared format string and add a separator. A last call over the whole key adds two more bytes with no separator. The only differences between the methods are the source of the fourth segment: QueryManagementSerialFiltered, GetVolumeSerial, or GetPhysicalMediaSerial.

The problem is readability, not behaviour. BjkXsyRir tells a reader nothing. Every hashing step in these methods goes through it, more than twenty call sites in all, so the unclear name spreads across the whole file. The comments already speak of "the hash" and "the hash result", so the code and its comments disagree on what the thing is called. I want the call itself to say what happens: StringTable.ComputeHash.

I am renaming the helper, not wrapping it. A local private wrapper in this file would fix the call sites here but leave the unclear name in StringTable and at any other callers. Two names would then exist for the same operation. Renaming at the definition keeps one name everywhere. I am leaving KX0HrYNeb alone for now. It is just as unclear, but it is a separate helper that returns strings from the table. Folding it into the same change would widen the review, and its purpose needs its own look before I pick a name. Giving it a clearer name can come separately.

The main constraint is that nothing observable moves. The comments state that reordering segments or changing the byte indices changes every key already issued. They also state that the hash result must be at least 16 bytes, because the fallback branches read index 15. So this rename must not touch the indices (3/11 for enabled segments, 15/7, 2/14 and 1/9 for the fallbacks, 1/9 for the trailing check), the argument order, or the format and separator strings. ComputeHash must be the same method body, returning the same array for the same input. The unused RSACryptoServiceProvider.UseMachineKeyStore assignments and the separate caching noted for QueryManagementSerialFiltered stay as they are.

Other places need the same treatment. The method definition in StringTable must be renamed. Every other caller across the project must be updated too. I still need to search the solution for remaining references, including anything that finds the method by name through reflection or string lookup, since a missed string reference would fail only at runtime. If StringTable is public and used by other assemblies, those assemblies need to be checked as well.

A test should pin down that the output is unchanged. For each of the three chain methods, I would take the sixteen combinations of the four enable flags, with the identifier getters stubbed to fixed values. I would record the keys from before the rename and assert they are identical afterwards. A separate assertion that ComputeHash returns at least 16 bytes for an empty input and a typical input guards the index-15 read. A check that the HashIdentifierChain variants still agree when the fourth segment is disabled, as one comment states, would cover the shared path.